The date unformatting and character-check code is hard to read. Boolean parameters are tested with double negatives such as "not equal to false" or "equal to false", which makes each condition look more subtle than it is. In the companion date class, the "no value" marker for day, month and year is written as a bare -1 in many places, although a named null-integer constant already exists and is used elsewhere. Clean these up so the conditions read plainly and the null marker has one consistent meaning. Behaviour must not change: the same inputs must still be accepted, rejected or case-converted.

The day, month and year unformatting methods each end unformatting early under one condition. The parsed value must be CJFmtObject.NULL_INT, aPreviousEmpty must hold, and isEmptyValue must say the field is blank. Today that middle test is written as aPreviousEmpty != false. The single-character checkers do the same thing. The digit, letter, lower-case and upper-case variants accept a blank only when aChar is ' ' and aIsEmpty != false. The case-folding checkers also ask aCheckCase == false before lowering or raising a letter instead of returning FMT_CTRL_KO. None of this is wrong. For a plain bool, "!= false" is the value itself and "== false" is its negation, but the wording makes a reader stop and wonder whether something like a tri-state is involved.

So I will write these as plain aPreviousEmpty, aIsEmpty and !aCheckCase. The question is whether these parameters really are plain bool. If any were bool?, the old comparisons would quietly treat null the same as true, and the new form would not compile. The compiler would catch that, so a clean build confirms the types. The order of the && operands stays the same, so short-circuiting is unchanged. The error paths, with "Bad day value[", "Bad month value[" and "Bad year value[", are not touched.

In the date class, hasDay, hasMonth, hasYear, isEmpty, the all-parts-present check and the three setters all compare against a literal - 1. The field initialisers use it too. The unformatters already compare against CJFmtObject.NULL_INT, so the two sides of the code spell the null marker differently. I will switch every - 1 to NULL_INT. Editing each site by hand is the direct route. Wrapping the checks in a helper would add indirection for a one-token change. Before I rely on this, I need to check that NULL_INT resolves from inside this class and that its value is -1. The comments still say the setters "clear the day to -1", and other code may store or compare these fields as raw numbers. If the constant had any other value, this would stop being a pure rename.

Edge cases for the setters stay as they are. A day of 0 or 32 is rejected, and a month of 0 or 13 is rejected. A year of 0 is kept and only negative years become null. Each setter still returns whether the field is now set. Nothing else in the calling code should need to change, because no signatures move.

Tests should pin down current behaviour on both sides of each boolean. A blank character is accepted when aIsEmpty is true and rejected with FMT_CTRL_KO when it is false. An upper-case letter given to the lower-case checker is lowered when aCheckCase is false and rejected when it is true, and the upper-case checker mirrors this. A blank day, month or year field returns true only when the previous field was also empty. For the date class, tests should cover a fresh object being isEmpty, out-of-range setters clearing the field, and the has methods matching.